The tray icon library the app uses is being swapped for H.NotifyIcon. The tray icon has to keep appearing at startup. Listeners of the local device event should learn the local device as soon as the app starts. On exit, the file-transfer SDK should be shut down along with the other services so nothing is left running.

Right now the app's OnStartup takes the "Taskbar" resource as a Hardcodet TaskbarIcon and relies on that library to show it. The deferred dispatcher callback only starts ScreenHelper with the local hardware_id. On exit, the handler uninitialises ZenleZo.Services and ScreenHelper but leaves the file-transfer SDK alone. I'm moving to H.NotifyIcon. Under that library, an icon that is fetched from resources rather than placed in the visual tree probably won't exist until it is created explicitly. So right after FindResource I call ForceCreate(false), since without it the tray icon may never appear. The viewmodel that imported Hardcodet also needs that using dropped.

Some code subscribes to local_physical_device_info, and it expects the local device to be known. In the same dispatcher callback, before ScreenHelper.Init, I resolve the event aggregator from PrismHelper.Container and publish ZenleZo.Services.LocalDevice, so subscribers see it early. On exit I add FileTransferHelper.Instance.SdkUnInit() inside the existing try, so an exception there is swallowed like the others. To test: the tray icon is visible at startup, subscribers get the local device once, and shutdown calls SdkUnInit without throwing.